Two problems in the DUT data code need fixing. Spot-check write validation hangs when an export has fewer than 10 settings, because it never moves past the first one; small exports should have every setting checked. Separately, the OE truth table printout puts the wrong pin levels under a column when an earlier OE pin is unbound, for example OE1 showing OE0's levels. Each printed column should show its own pin's levels.

In the Spot_Check branch the loop step is export.Settings.Count / 10 in integer math. Below 10 settings that is 0, so j stays at 0 and the loop never ends. The existing comment even admits it only terminates for 10 or more. I want to keep the sampling behaviour for larger exports, so I'll clamp the step with Math.Max(1, Count / 10). Then small exports check every index and 25 settings still step by 2. An empty list never enters the loop. I'll also rewrite the comment so it describes the new rule. A test should run spot-check on a list of fewer than 10 settings and see it finish having visited each entry, and on 25 settings confirm indexes 0, 2, 4 and so on.

For the truth table, col starts at 0 and only advances inside each printed branch. So when OE0 is unbound, the OE1 column reads key 0 and prints OE0's levels. Each pin has a fixed int key in OE_Truth_Table: 0, 1 and 2. So rather than counting printed columns, I'll set col to 1 before the OE_While_Mid read and to 2 before the OE_While_High read. The OE_While_Low branch already reads key 0 because col starts there.

The existing col++ after each read becomes redundant but harmless. I'll leave it in place to keep the change small, and update the comment to say the keys follow the pins. A test should leave OE0 unbound and check that the OE1 and OE2 columns, and the pattern string, match their own truth-table columns.